In the achievement scroll setup, the local value that holds the computed bottom offset for the mask is named `factor`. That name says nothing about what the value is. It should read as the bottom offset that the comment above it describes, so the sizing logic is easier to follow and maintain. Behaviour must stay exactly the same.

The method computes the mask's sizeDelta.y, minus numItems rows of gridGroup.cellSize.y, minus three quarters of a cell. It stores the result in a float called `factor`, then assigns it as the y of maskTransform.offsetMin, keeping the existing x. The comment directly above already calls this value the bottom offset and works an example: 400 - 500 - 75 = -175. A variable named `factor` suggests a multiplier, which it is not. I'll rename it to `bottomOffset` so the name matches both the comment and the property it feeds.

This is a pure rename of a local variable. The arithmetic, the GetComponent<RectTransform>() lookup and the assignment all stay the same. Because the variable is local to this method, nothing else in the project refers to it and no other code needs updating. No new test is needed. A quick check in the scene should show the same mask bottom offset as before, for example -175 for a 400 mask holding five 100-high items.